The "Anlegefenster" panel in the direct-control view (Direktsteuerung) is meant to be kept inside the visible screen area when it gets dragged or positioned near the edges. At the right and bottom edges it is not held back correctly. It can end up partly off-screen or under the navbar, where the user cannot reach it. It should stop at a margin from the right and bottom edges, accounting for the navbar's size and offset, the same way the other edges already behave.

The clamping code compares myBody.transform.position against limits built from Screen.width, Screen.height, a 20-pixel margin, and the navbar's rect size and anchoredPosition. For the right edge, the limit adds myNavbar.rect.width. That moves the allowed maximum further right instead of pulling it inward, so the window can slide past the edge. For the bottom edge, the limit subtracts myNavbar.rect.height. That lowers the allowed minimum, so the window can drop below the screen or behind the navbar. In both cases the navbar dimension has the wrong sign.

The fix is to flip those two signs. The right limit becomes Screen.width - 20 - rect.width - anchoredPosition.x, and the bottom limit becomes 20 + rect.height - anchoredPosition.y. I keep the existing structure, and each condition and its assignment use the same expression. The top-edge check and the left check above it stay as they are.

A test should drag the window past the right and bottom edges and confirm it stops at these bounds. It should also confirm that the window does not jump when it is already inside them. One open question is whether the width term should really be the navbar's and not the window's own width. That still needs a look.